When the analysis UI runs on mono, or anywhere else user32 is unavailable, setting or clearing a form's owner window throws and the form fails. The form should still open and work there, just without an owner, because the owner relationship is only cosmetic.

Right now the owner helpers call SetWindowLong with GWL_HWNDPARENT directly. The owner helper passes owner.ToInt32(), and ClearOwner passes 0 to make the form top-level again. SetWindowLong is a P/Invoke into user32. Where that Windows DLL can't be resolved, as under mono, the call throws TypeLoadException and the whole form setup fails over a feature that only keeps the window stacked above its owner. I'll wrap each call in a try and catch TypeLoadException alone, so any other failure still surfaces.

I'm choosing this over a platform check up front because the failure is tied to the DLL actually being missing, not to the OS name. The catch handles exactly that case. The 64-bit truncation in ToInt32 stays as it is. ModifyArcMapWindow and the other native calls probably have the same exposure and still need a look, along with their callers. A test should pin down that both helpers return normally when the import can't load, and that on Windows the owner is still set and cleared.